Many helper classes that reach the shared game system keep the instance that existed when each class was first used. If the global game system is later set or replaced, for example on a restart, they keep using a stale or null one. They should always use the current instance.

Today each of these classes declares a static field `g` with an initializer that reads `Renvitor.Wk.game_system`. The read happens once, during type initialization, and the comments above several of the declarations say so: the field does not follow the global if it changes. So if a class is touched before the game system is assigned, `g` stays null. If the game system is rebuilt, the class keeps talking to the old object. I am turning each `g` into a static expression-bodied property that reads the global on every access. That keeps every call site that uses `g` unchanged. Threading the instance through constructors would touch far more code. The same declaration is copied across many files, including `CZL2DSwitcher`, `CZGirlAwake` and the drag and fade helpers, so every copy has to change together.

The per-access read is only a field lookup, so the cost should be small. The comments that promise a one-time capture become wrong and still need a look. `CAdvPlay` also builds `app` from `g.gameLibWork` in its own static initializer, which probably still captures once and needs checking. A test should replace `Renvitor.Wk.game_system` after a class has already been used and confirm that the class then sees the new instance. It should also cover a class first touched before the game system exists.